The refill-lives button hard-codes its rules: it checks against five lives, charges 100 coins and adds five lives. These values are also scattered across other scripts. Tuning the life cap or the refill price should mean changing one shared setting, not hunting for literals, and the button must stay consistent with the timer and store.

Today OnMouseDown in RefillLives reads "GameLifes" from PlayerPrefs and only proceeds when it is under 5. It then asks StoreManager.CHECK_COINS_AND_DEDUCT for 100 coins and calls CountTimer.Instance.AddLives(5). CountTimer.AddLives clamps the result to the maximum, so adding the full cap always refills to full. The trouble is that the 5 here must agree with the clamp and regeneration logic in CountTimer, and the 100 must agree with whatever price the store advertises. If either side changes alone, the button drifts out of step.

I'll reference CountTimer.MAX_NO_OF_LIVES for both the guard and the amount added, since CountTimer is being moved onto that constant everywhere. I'll use StoreManager.life_amt for the price, so the store owns the cost. Behaviour should stay the same as long as those values remain 5 and 100, which I still need to confirm in StoreManager. A test should check three things: no coins are deducted when lives are already at the cap, lives reach exactly the cap after a purchase, and the deduction equals life_amt.